When a sales document that already has a line with a serial number and batch is saved a second time (an edit), that line loses its serial number on reload. Edits should keep the line's serial numbers intact, so edited documents still trace what was sold.

In SaveSerialNumbers the serial number record is written through _itemSerialNumberProvider.Save only while serialNumber.IsNew is true, and IsNew is then cleared. After that, each serial number is only linked to the line and its document, after deleting any existing ItemSerialNumberDetail link for that detail and serial. Saving over a stored document probably first removes the serial numbers that only that document used (ItemSerialNumberProvider.DeleteDetails, which I still want to look at). On a second save the serial is no longer new, so it is never written back. The link then points at a row that no longer exists, and the reload comes back without it.

I'll write the serial number on every save and still clear IsNew afterwards. The provider's Save has to cope with a row that is already there, so I'm dropping the true argument and need to check that the default call writes over an existing row instead of failing. I considered skipping the cleanup for serials that are still in use, but that means guessing about shared serials. I'll update the doc comment too. The test saves again and asserts "SN-1" is still on the reloaded line, then checks the provider still finds the serial with its item.